When the contrast animation starts, progress is zero, and the curve value then becomes negative infinity. This can make the contrast value NaN on the first frame. The contrast should stay finite and start from its initial state at every step of the loop.

Inside the animation loop, x is computed as Mathf.Log10(progressLinear * 1000000) / 6 to give a smooth contrast curve. At progressLinear 0 the log is negative infinity. The current comment says this does not matter because the Lerp calls use progressLinear as their weight. That holds for _Brightness, _DarknessCircle and _Blur, but x itself feeds the contrast. The task places NaN risk on the contrast, so x probably reaches it through arithmetic that does not clamp an infinite input. I still need to confirm exactly how x is used there.

Clamping the log argument with Mathf.Max(1f, …) fixes the first-frame value without changing the curve elsewhere. Any progress below 0.000001 gives x = 0, which is the natural start of the curve. At 0.01, x is still 4/6. The clamp also protects against a negative progressLinear. Guarding only the zero case would miss those tiny or negative values. A test should check that the contrast is finite at progressLinear 0 and unchanged at 0.01 and 1.